Starting a new game no longer matches how the game should open. New Game should first ask the player to adjust the brightness, then load ChurchA facing left and play the intro cutscene there, instead of in ChurchB after the warp gate. The intro also brings its own camera zoom and its own song, so the area music numbering moves up by one. The tests that start from New Game still assume play begins at once. They need to follow the new opening so they keep checking the camera, the music and the debug map reload.

Right now the camera test calls `Game.NewGame()` and reads the camera position straight away, expecting x 8 and y 4.5 near the left wall. With the intro in ChurchA, the shared helper will skip the intro and run 30 frames, but the intro's zoom probably still needs time to ease back. So I run 120 more frames before the camera assertions. Waiting is better than loosening the expected values, because the clamp at the room's edge is what the test is really about.

The music test needs more thought. It currently checks song 0 right after New Game, runs 10 frames for the volume, then walks left until `currentBGM` reaches 1 in ChurchC. Now the intro ends on its own song, so song 1 belongs to the intro and ChurchC's trigger switches to song 2. I want to keep checking that the area song plays before the intro takes over. So this test starts the game without skipping the intro and runs 30 frames before checking song 0, the loop and the loudness at bgm volume 0.5. Then it skips the intro, asserts song 1, and only then walks left, expecting song 2 faded in from silence. I could suppress the intro by setting flag 91 beforehand, but that would stop the test from covering the real hand-over between the intro's song and the trigger.

The debug map reload test brings ChurchA back with a list of flags reset, and 91 is on that list, so the intro plays again. The test would otherwise check the MomoEvent flags and the church key while a cutscene holds control. I check the player's x of 1 first, then skip the intro, then assert flags 12 and 42 and the missing key as before. Each test should still end with no exceptions, and the skip helper's timeouts should fail with a clear message if the intro never allows skipping.